When one event log fails to export, the whole snapshot fails: the archive is never produced and an error is reported instead. A single unavailable or unreadable log should be left out, and the remaining logs still packaged, so users still get a usable snapshot.

In the loop over log names, each log is exported to a dated .evtx path in the temp folder. Then the code calls ZipFileExtensions.CreateEntryFromFile on that path without checking it first. ExportEventLogs swallows its own failures, so when an export fails, no file exists at that path. The zip call then throws, and the catch below turns one bad log into a failure of the whole archive. The existing comment even describes this.

I don't want to change how ExportEventLogs reports errors, because other code may rely on it. The simplest fix is to check File.Exists right before adding the entry and skip the log when the file is missing. I'll reword the comment to match. The outputFile is still added to files either way. That list probably feeds cleanup later, so whatever uses it still needs a look to make sure it copes with a missing file. A test should force one log's export to fail and then check that the archive still holds the other logs and that no error is raised.